The Departments test that closes a tab while editing does not close it the way a user does: it calls the dock manager's close directly, never right-clicks the tab or uses its Close menu item. Our message box also looks wrong under Mono, where buttons can end up cut off or over the text, and the test harness would not notice. Declining a prompt should also behave like a user pressing Escape where the box offers Cancel. I want the UI test support to close a tab through its real right-click menu and to report any message box button that is cut off or covers the text. Then the close-while-editing test can catch these problems.

The example program runs on its own UI thread, and a timer in AnswerDialogs answers whatever modal dialog a step opens. For a message box it records the first label's text in Shown. It then clicks the first button in the FlowLayoutPanel whose "is Yes or OK" matches Agree. So with Agree false it clicks whichever non-Yes, non-OK button comes first, either No or Cancel. Nothing checks whether the user could see that button. The click is a PerformClick, so the harness still "answers" a box whose buttons hang off the edge of the form or sit over the text.

That matters because the message box relies on AutoSize, and Mono does not apply AutoSize to a form. I am changing the box to size itself from the measured text and the button row, and to set a CancelButton. The harness needs to prove that this works. After recording the text, I will convert each button's bounds to form client coordinates through the screen, since the buttons live inside the panel while the label is a direct child. Any button that the client rectangle does not fully contain, or that intersects the label's bounds, goes into Shown as "Hidden: " plus its text. Tests that assert Shown exactly then fail on a badly laid-out box without any new assertions.

For declining I do not want to pick a button directly when the box has a Cancel button. A user would press Escape, and that path exercises the form's CancelButton wiring. I will build a WM_KEYDOWN (&H100) message for Keys.Escape and pass it to the form's PreProcessMessage, so the normal dialog-key handling runs. If the box has no Cancel button, Escape would do nothing, so I fall back to clicking the button as before, which is No in that case. Agreeing still clicks Yes or OK. The module's summary and the Shown doc comment need to say all this.

Closing the tab is the other half. Calling dockMain.CloseWindow skips the tab strip's context menu, and that menu is the path users take and the one I am not sure is wired up correctly. Raising the menu or its events from code would have the same gap. The program runs under X, so I will open a display once and use XTest to move the real pointer to the centre of the tab and press and release button 3. I find the tab through the TabControl inside the window's TabStrip and the index of the TabPage whose Tag is the DockWindow. I am fairly sure that is how the docking layer links them, but it needs a look. Then I wait until the ContextMenuStrip is visible and click its "Close" item on the UI thread.

There are some edge cases. The tab rectangle must be read and converted to screen coordinates on the UI thread. The fake events need an XFlush, or they may never reach the server. The test machine needs libXtst and a display, which the module already assumes for the forms. If the menu never opens, WaitFor should time out rather than hang.

The Departments test becomes a tab-close test and should pin down several things. Editing ACC holds exactly one record lock. Closing by the tab menu with Agree false shows exactly the prompt text, with no "Hidden:" entries; the tab stays and the conductor stays in EditMode. Closing again with Agree true asks once, removes the tab and leaves zero locks. A freshly opened tab that is not editing closes without showing anything.